The detail ledger export should show, when run in the personal mode "B", only that ledger's personal opening balance (BalanceB), not a mix with the firm's BalanceA. Nothing checks this today, so a report could silently show the wrong balance to a user.

The existing test just above checks a detail ledger and expects "Closing Balance:  400.00 Dr." in the printed text. I want a sibling test that targets the personal mode on its own. I'll create a fresh party with a Guid-suffixed name under server.PrimaryGroup(), giving it BalanceA of 1000 and BalanceB of 400. Then I'll request api/Export/DetailLedger with Mode "B" over 20220301 to 20230331. If the report leaked the A opening or added the two together, the closing line would read 1000 or 1400 instead of 400. With no transactions on the new ledger, the closing balance equals the opening, which keeps the expected text exact.

Choosing distinct values for A and B is what makes the test discriminate between the modes. The test asserts an OK status, deserializes the byte array from the JSON body, and reads it through PrintTests.Text. Whether the export code already honours the mode still needs checking when the test runs. Only the test changes here.